Two things in the project screens need fixing and covering by tests. First, when several resource-test links are added in a row, each new link should get its own ID; the next free ID after two links under test 101101101 should be "103". Second, the project IDC list should show a Total row under each sub-group. With two sub-groups, each with one item, the sheet should read sub-group, item, total, sub-group, item, total, with exactly two Total rows. At present the test suite checks neither.

The QC test already builds a test tree and checks the TVQCTests dump. It never adds resource-test links. I want to add two links, 101101101 to 101101101 and then 101101101 to 101101102, and then ask QCResTests.xGetNewID for the next ID. If the ID counter does not move forward after each xAdd, or it is worked out from a stale list, two links can share an ID and the next ID comes out wrong. Pinning "103" catches both faults. I still need to read how xAdd and xGetNewID build IDs, to be sure the fix lands in the class and not only in the form.

The IDC test has only one sub-group, IDC11 with IDC111. With one group, a Total row that is missing, misplaced or only written once at the end cannot be told apart from a correct one. So I select the root node again and add a second sub-group, IDC12, with item IDC121 in the same Monthly unit. Then I check that rows 1 to 6 of column 1 read IDC11, IDC111, blank, IDC12, IDC121, blank. I also check that column 5 shows "Total" exactly twice in rows 1 to 20. The blank code cell stands for the Total row.

The writer that fills the sheet probably needs to emit its total when each sub-group closes, not once overall. I will check that the last group is closed too. The existing "Monthly" check on the IDC111 row stays as it is.